The batch simulator's gear-combination search goes wrong when a two-handed main hand sits next to an off-hand slot. It can pick up a modified off-hand override instead of the user's original one. Blank off-hand items it creates cannot be looked up later. The two-hand check fails when the main-hand value is a full item string rather than a bare id. Off-hand permutations should be built and checked correctly, so that results are valid.

When the search tries both with and without a two-hander, it checks whether `_unmodifiedBaseOverrides` has the secondary hand. If so, it adds `_baseOverrides[Slots.SecondaryHand]`, so the key is tested in one dictionary and the value read from another. That value may already be altered, or the key may be missing altogether. I want the value from the same unmodified dictionary the key was checked in. In the blank-item branch, `GearConstants.CreateBlankItem` makes an item and its `UniqueId` goes into `blanks`, but the item never goes into `_payload.Items`. Anything that later resolves that id through `_payload.Items` will then fail. I'll store it there when it is created.

The forced-empty rule for the secondary hand (Discipline is exempt) indexes `_payload.Items` with the raw `current[Slots.MainHand]` string. `current` probably holds item strings that can carry more than the id. Going through `new CharacterItem(mainHand).UniqueId` gives the right key, and this matches how ids are made elsewhere. I'm not sure `current` can never hold "0" for the main hand, so that still needs a look. Tests should cover an off-hand override combined with a two-hander, a generated blank off-hand that is later looked up, and a main-hand string that includes enchants or gems.